When a strategy is chosen in the Strategy Analyzer with no saved defaults, the optimizer has nothing to vary. Its properties in the "Parameters" category are ignored. Each such int or double property should become an optimizer parameter holding its current value, so optimize and walk-forward runs work.

Right now, after initialization, the strategy's `parameters` collection holds only what saved defaults or the cloned strategy supplied. A freshly compiled strategy such as a script with a `[Category("Parameters")] int Hold` property reaches the optimizer with an empty list, so there is nothing to iterate. I fill the list by reflection only when it is still empty, so saved or cloned ranges are never overwritten. I take readable and writable int or double properties carrying a CategoryAttribute that `GridCategoryAttribute.IsParameterAttribute` accepts. Each becomes a `Parameter` with Min = Max = its current value, which gives each parameter a single value to try. I stop at the first matching attribute so a property is not added twice.

Other property types, such as bool or enums, are skipped because they are not numeric ranges. A test should drive the analyzer with the Hold script through optimize and check that it runs with Hold at its property value.